The device ID/string wait APIs read their buffer-ready timeouts from two fields, m_iBufferReadyEventShortTimeOut and m_iBufferReadyEventLongTimeOut. These never get a value, so they sit at zero and the waits effectively don't wait. They should start at the intended short and long defaults. Separately, errors from the input ramp update are logged as if they came from the output ramp, which misleads anyone reading the logs.

The fields are declared with no initializer. Unless some other code assigns them, which I still need to check, both stay at zero. BufferReadyEventShortTimeOut and BufferReadyEventLongTimeOut expose them as read-only properties, and callers probably pass those values into the buffer-ready waits, so a wait could return at once. The constants BUFFER_READY_WAIT_SHORT_TIMEOUT_MS and BUFFER_READY_WAIT_LONG_TIMEOUT_MS already exist, so I'll initialize the fields from them at declaration. That is simpler than assigning them in each constructor, and it covers every constructor at once. Alongside this, the related search/wait loops switch from sw.Reset() to sw.Restart(). Reset leaves the Stopwatch stopped, so later elapsed-time checks would never advance.

Also in this file, the KeyNotFoundException handler logs "UpdateOutputRamp - Received Exception", but per the task it catches errors from the input ramp update. I'll change the message to "UpdateInputRamp". A test should check that both properties report the constant values right after construction. It should also check that a wait with no incoming data does not return before the short timeout has passed.